If I leave the review progress page while a review is still running or waiting its turn, the review keeps going in the background. It still takes the execution slot, records a result in history, and may navigate later. Leaving the page should cancel the review, as pressing Cancel does.

ReviewInProgress creates a _reviewCancellation token source and only cancels it in CancelReview, when the user presses the button. Nothing ties the component's lifetime to that token. When the circuit disposes the page, the running review continues, so it probably keeps waiting for the coordinator slot and later writes a history entry. After success it waits 850 ms with CancellationToken.None and then calls NavigateTo on a page that is already gone. I'll make the component IDisposable and have Dispose cancel and then dispose the source. After the delay I'll check IsCancellationRequested before navigating. I'm keeping the delay itself uncancellable because cancelling it would throw into the catch block and show an error state.

AuthorOpinionInProgress has the same shape with _generationCancellation, so it needs the same fix. A test should hold the coordinator slot, render the page, dispose it once Cancel is enabled, then release the slot. It should check that the next acquire succeeds and that the history count has not changed.